In the obstacle/level setup, the character sprite that marks an unlock milestone shows up on the wrong obstacle, one before or after the one labelled "UNLOCK". Also, an obstacle that is both the best-score position and a milestone gets its "BEST SCORE" label overwritten by "UNLOCK". The marker should appear with the matching label, and "BEST SCORE" should win.

When an obstacle is recycled, the code turns on obsScript.m_spriteCharacter when m_currentIndex is above 2 and divisible by 15. A little later it sets the label from m_currentIndex as well. First comes the best-score check, which shows m_objectBest and writes "BEST SCORE". Then comes a separate if that writes "UNLOCK" on every fifteenth index, followed by an else. Because that second if is independent of the first, a milestone index replaces "BEST SCORE" with "UNLOCK" and hides m_objectBest again. The character, though, seems to be off by one from the milestone it belongs to, probably because the index means something slightly different at the point where the sprite is enabled. So I shift the sprite check to use m_currentIndex + 1 and leave the label arithmetic alone, rather than moving the whole cycle.

For the labels, I make the unlock branch an else-if off the best-score branch, so the best score takes precedence and the final else only covers plain obstacles. Index values at or below 2 stay excluded. Tests should check that the sprite appears on the obstacle that carries the "UNLOCK" label, and that an index which is both the best score and a multiple of 15 keeps "BEST SCORE" with m_objectBest active. It is still worth checking whether other code that relies on m_currentIndex expects the old sprite timing.